The chase-pickup tests build their own pizza pickup from scratch, with a hand-made collider, rigidbody, audio source, smoke puff and land sound. That object can drift from the pickups the scene actually uses. The tests should instead exercise a real pickup as the loaded level provides it.

Right now the test helper `pickup()` loads level 3 and then assembles a "Pizza" object itself. It adds a Collider, Rigidbody, AudioSource and Pickup, hangs an inactive "Puff" child on it as `smokePuff`, and gives it a fresh `AudioClip("land")`. It then moves the object to `Vector3.right * 50`, steps the host and returns the component. Any wiring the real pickups have, or lack, is invisible to these tests, so they can pass against a configuration that never exists in play.

The level already keeps pickups in the ObjectPool on "GameMaster", in `pickupList`. I'll take the first entry, place it at the same spot, and activate it with `SetActive(true)`. Pooled objects probably start inactive, so without that step nothing would run. Then I step and return its Pickup component. This assumes level 3's pool is non-empty and that its first entry carries a Pickup with its puffs and sound set up; that still needs a look. The existing chase and puff assertions should then hold against the pooled object unchanged.